The test helper that finds a tree node by its full path in a TreeView is more convoluted than it needs to be. It builds and throws away arrays just to express "found" or "not found". Simplify it so the lookup is easier to read, with the same behaviour for tests.

Right now `Node` calls a recursive `Find` that returns a `TreeNode[]`. A match becomes a one-element array, a miss becomes an empty array, and `Node` then unwraps that into the first element or null. The array is only an awkward way to say "maybe a node". It allocates at every level of the recursion and spreads the null handling over two methods. The cleaner move is to have `Find` return a `TreeNode` directly, with null meaning not found, so `Node` just forwards to it.

The search order has to stay the same. That means depth-first and pre-order: check each node's own `FullPath` before descending into its children, and return the first match. Folding that into one conditional, so each node is either itself or the result of searching its children, keeps the order intact. A missing path still gives null, and so does an empty collection. The callers of `Node` keep the same signature and null contract, so nothing else should need to change. Existing tests that use `Node` should pin down both the found case and the null case.